No test covers drawing on the chart the way a user does it: picking a tool on the drawings toolbar, clicking points on the chart, then editing the result in the quick editor and the full properties dialogs. Something in that path may fail quietly. The technical-drawing properties dialog, for example, may react to its own controls while it is still setting them up and write to the error log. I want this whole flow pinned down for a segment and a text area. Each drawing should land exactly where it was clicked, each edit should reach the drawing, and nothing should be logged.

The existing tests in ChartControlTests build a bound TickerChartChartControl and check that no log entries appear after an operation. Nothing yet drives the drawings toolbar. A user picks a tool there, the chart goes into drawing mode, mouse clicks place control points, and when the drawing finishes the quick editor, frm_QuickDrawingsPropertiesEditor.GlobalForm, opens for the new object. From there the full dialog is reached through ShowTechnicalDrawingsPropertiesWindow. That is frm_TechnicalDrawingProperties for a line and frm_TextObjectProperties for a text area. I want one test that follows this path from start to finish.

To pick a tool I need to reach the toolbar's tool map. I build a DrawingsQuickAccessToolBar, add it to the control's parent form, call InitDrawings, and point CurrentActiveChart at the control. Then I read its private "objects" dictionary, which maps each ToolStripItem to an ObjectInit, and click the item whose BaseType and InitMethod match the tool I want. Choosing by type and init method is sturdier than choosing by position or button text. A text area needs InitMethod "InitText", which tells it apart from other tools built on the same type. I wrap this in a small function that returns the picker, because the test uses it twice.

Checking where a drawing landed needs the expected point for a given pixel. I take the bar's date from DataProvider("DATE") at GetHitInfo's CursorPos, and the value from MainArea.AxisY.GetValueFromY. A segment is made with a click at a and a click at b, and its two control points should equal PointAt(a) and PointAt(b). I compare them as "X Y" strings so a mismatch shows readable values. The text area takes one click, so its single control point should equal PointAt(c). I keep the points well inside main.Rect so both hit tests land on real bars.

For the edits I set the quick editor's colour icon to green. I select index 2 in the line-size combo and invoke lwbLinePenWidth_LineSizeChanged directly, since setting the index alone probably doesn't raise it. Then I assert that the pen is green and 3 wide. Next I open the full dialog through WithDialog, set chooseColorLineColor to orange, press btnOk, and expect the pen to be orange. For the text area I set UserTextTextBox to "Note" and expect text.Text to match.

The likely weak spot is frm_TechnicalDrawingProperties. Its isBooting field starts False, so handlers that guard on it probably run while the constructor and load code are still filling in controls. At that point the drawing or helper objects may not be set yet. That would write to the log, and it could also push half-set values back onto the drawing. Starting isBooting as True makes the form treat itself as booting from the start. I still need to check that the load path sets it to False once setup is done, or the dialog would ignore real edits. The orange assertion guards against that.

The test should pin down the exact control points of both drawings. It should check that the quick editor is bound to the new line, that each of the three edits reaches its object, and that LoggedSince(before) is empty at the end. The empty log is what catches the properties dialog acting on its own controls during load.